The content-tree verification run reports success and exits with a success code even when loading the tree logged errors. Those load errors go to other application logs, such as the GraphML and content-tree logs, not the validator's own log. Any error in any application log should make validation fail and the exit code reflect it.

In the finally block, the summary message and the exit code both depend only on Log.HasErrors, which is the validator's own log. Load errors for the tree are written to the GraphML and content-tree logs. When only those logs hold errors, the run prints "Content-Tree validation was successful." and returns Constants.Exit_Success. LogFactory sits above all the application logs, so I will ask it whether any log has an error. I will combine LogFactory.HasError() with Log.HasErrors once, store the result in a local, and use that same value for both the message and the exit code so they cannot disagree.

One point on ordering: the check has to run before LogFactory.ApplicationShutdown(), and it does. Log.Error("Content-Tree validation failed.") is called after the check, but it only runs on the failure path, so the result stays the same. I still need to confirm that LogFactory.HasError() exists and really covers every log the factory creates. A test should log an error only to a non-validator log and expect Exit_Failure. A clean run should still give Exit_Success.